Calling the end turn button's Activate again while it is already active stacks another pulsing prompt animation on top of the one already running. The toggle sound is already silent in that case. A repeated activation should also leave the single existing pulse alone, so the prompt doesn't animate erratically.

Right now `Activate(playerId)` plays the "Toggle" sound only when `Active` is false, but it calls `StartCoroutine(Pulse())` every time. So each redundant activation, for example a second call for the same or another player while the button is still on, starts one more `Pulse` coroutine running at the same time. The fix is to read `Active` into a local before setting it to true. Then I gate the coroutine start on that local, the same way the sound is gated. The local is needed because `Active` has already become true by the time the pulse would start.

I could stop any running pulse and restart it instead. Keeping the one that is already running is simpler and matches how the sound is handled. `currentPlayer` still updates on every call. A test should call `Activate` twice without `Deactivate` in between and check that only one pulse is running. It should also check that activating, deactivating and activating again starts a fresh pulse. I still need to confirm that `Pulse` ends when the button deactivates, so that a later activation doesn't overlap a leftover pulse.